Loading a tree item from a data row throws an exception when the Information column holds a database null. Rows without Information are legitimate, just as rows without Parameter already are. They should load with Information left empty instead of failing.

The row-loading code reads the ID and SSO type through DWConvertion.ToGuid. It then casts MEMBER_PATH and MEMBER_VERSION straight to string and MEMBER_INFORMATION straight to Byte[]. Only MEMBER_PARAMETER is checked for DBNull, and it falls back to null. A row whose Information column is null therefore hits an invalid cast on the Byte[] conversion, and the whole load fails. The comment even records that Information must be non-null.

I'll give Information the same DBNull check that Parameter already uses, so the code reads the same way and m_Information simply becomes null when the column is empty. I could wrap the cast in a try/catch, but that would hide real type mismatches. I'll leave Path and Version strict and update the comment to say that only those two must be present. Anything that reads m_Information probably needs a look to confirm it tolerates null. A test should load a row with DBNull Information and expect null, and load a row with a byte array and expect that array to be kept.